Every client scene test class repeats the same fixture code. Each one resets the engine loop, finds and enters the Unity client project folder, points the persistent-data path at its own temp save folder, and undoes all of this on dispose. HudWorldPanelsTests has its own copy. The copies drift in small ways. I want one shared setup so each test class describes only its own scene.

Today HudWorldPanelsTests implements IDisposable. Its constructor calls EngineLoop.Reset, walks up from AppContext.BaseDirectory until it finds the 003_RiseOfAgesUnity folder, and changes the current directory there. It also sets RISE_OF_AGES_PERSISTENT_DATA_PATH to a fresh "roa-worldpanels-" temp folder. Dispose resets the loop, restores the working directory, clears the variable and deletes the folder. Bootstrap, authority, HUD core and city panel tests carry near-identical copies, and several also duplicate a RunFrames helper. That is why I am moving everything into a ClientSceneTest base class and not keeping per-class helpers.

With the base in place, HudWorldPanelsTests just derives from it and drops its constructor and Dispose. Its static Start helper stays as it is. The other classes drop their Dispose and copied setup the same way, though HUD core, city panel and authority tests keep constructors for their own scene or folder work. Any reference to the old private _saveDirectory becomes the base's SaveDirectory. AuthorityTests still creates that directory in its own constructor, because the base probably does not.

One thing to check is ordering. The base constructor must run before derived constructors that load the scene, and that holds for C# base constructors. The temp prefix now comes from the base instead of each class, which only affects folder names. The existing tests, including the save-path StartsWith assertion, should pass unchanged. That shows the shared fixture behaves like the old copies.